The cache and scanning code filters out package index entries marked as deleted records, but the marker is written as a bare number: 0xFFE0 in some places and 65504 in others. Readers cannot tell that these are the same value or what it means, and the filters could drift apart unnoticed. The deleted-record check should use one named meaning everywhere, with unchanged behaviour: deleted and empty entries are still skipped. The lookups that fetch an index entry by instance should also state the entry's type, so they read clearly.

Today this code skips index entries in two places. The lazy `filteredEntries` query handed to `store.CreateEntry` drops entries whose `mnCompressionType` is 0xFFE0 and entries that are `IsEmpty`. `IsCommonEntry` returns false for the same two cases, and the comment above the query says the two filters match. Other scanners write the same check as 65504. These are one value in two notations, and nothing ties them to the idea of a deleted record. I want every site to compare against `CompressionType.DeletedRecord`. A named enum member says what the check means and gives one place to find all uses. A private constant in this class would not help the other files, which need the same value. Comparing the field directly with an enum member probably means `mnCompressionType` is, or is becoming, typed as `CompressionType`. I still need to confirm that every place that reads or assigns it compiles and keeps the same numeric value.

Behaviour must stay exactly as it is. Entries with that compression type and empty entries are still excluded. `IsCommonEntry` and the cache filter still agree. The query stays lazy, so it is still evaluated by `CreateEntry` and again by `Any`. The existing comment naming 0xFFE0 is still accurate as a statement of the value, so it can stay.

In the four search helpers, `storeItems.TryGetValue(item, out var idxe)` becomes `out IndexEntry idxe`. This is only a readability change: the code then reads `idxe.mGroup` for the `ResourceKeyRef` and for the group comparison, and naming the type makes that plain.

A test should build a cache from a package that holds a normal entry, an empty entry and a deleted-record entry. It should check that only the normal entry is stored, that `IsCommonEntry` rejects the other two, and that group-filtered lookups still return the right `mGroup`.